Two first-run help hints misbehave in battle. The "Change your weapon here." hint on the change-gun button should stay up until the player presses the help OK button, but tapping the button itself may currently end it early. The fire-button hint should show a second, different tip, "Hold it down to keep firing.", after the first tap. Today it just repeats "Tap to fire.", so players never get the hold-to-fire advice.

In HelpManager, a hint whose helpObject has a non-empty moreHelp is requeued once, with moreHelp copied into helpDescription and then cleared. The second showing still displays "Tap to fire.", so the hint text probably comes from helpKey through localization rather than from helpDescription. I will make moreHelp hold a localization key, help_fire_hold, instead of raw English text, and copy it into helpKey on requeue. That way the follow-up goes through the same localized path as every other hint, which is better than trying to make helpDescription win over the key. The comment needs updating to match. The ExtraOkButton branch of the trigger switch wires up the OK button and then breaks, so the code after the switch probably still registers a trigger on the control. Returning there instead leaves the OK button as the only way to dismiss the change-weapon hint.

The tests should pin both behaviours. Tapping ChangeGunButton and waiting must leave "Change your weapon here." on screen. The first FireButton tap must advance to "Hold it down to keep firing." while the _FireButton shown-once pref is still 0, and the next tap must clear the hint. In the hidden-control test, I will hide FireButton directly with SetActive(false) rather than calling changeWeapon twice. That keeps the test about queue handling and not about what weapon switching happens to do to the fire button.